The light-grid placement code in AddLight and the centroid calculation in AddPhysicsLight are cluttered with explicit float casts that add nothing. I want them removed so the arithmetic is easier to read, while light positions and the computed centre stay exactly the same.

In AddLight, the cell sizes num6 and num7 come from dividing the edge length num and the wall height num2 by the integer cell counts num4 and num5, each wrapped in a float cast. Each light position then multiplies the direction vectors by those sizes and by the loop indices m and n, again with casts. The casts look redundant. num and num2 are probably floats already, since they are divided by spac.x / 2f and passed to Mathf.Round. If so, dividing by an int still promotes to float division. Likewise, a Vector2 times an int picks up the implicit int-to-float conversion into the float multiply operator.

The one thing I must confirm is that num and num2 really are floats. If either were an int, dropping the cast would silently turn it into integer division, which would shrink the cell size and pull the lights toward the origin corner. The same reasoning covers zero /= list.Count in AddPhysicsLight, where a Vector3 is divided by an int. A test should check that for the 6 m by 3 m example the four lights at m = n = 1 and m = n = 3 land at the same coordinates as before.